When a new WZ document is created for an invoice and the warehouse has no numbering, picking a WZ number for the year from the number dropdown goes wrong. The field shows a plant identifier instead of the chosen document number, and it overwrites the plant name box. The selected number should appear in the field, and the plant name already shown should stay as it is.

Right now the cbxNrDow combo is bound to bdsNrDok, a list of document numbers, but its DisplayMember and ValueMember are both "SyZak". It also has KolumnaOpisu set to "NaZak" and KontrolkaOpisu pointing at tbxNazwaZakladu. So after a pick the combo shows and returns the plant key instead of the document number. Through the description mechanism it also pushes the "NaZak" column of the chosen row into the plant name text box, probably blanking or replacing it, since a number list likely has no such column. The combo looks like it was copied from a plant selector and never adapted.

The fix is to point both members at "NrDok" and drop the description column and control, so this combo no longer touches tbxNazwaZakladu. I don't want to make the number source supply a NaZak column. The plant name belongs to the plant selection, not to the number, and the box should keep what it already has. I still need to check whether other code reads cbxNrDow.SelectedValue and expects SyZak, and whether the designer PropBag holds column layouts that assume the old member. A test should build a DokOper table with a WZ row. It should select the warehouse, run cbSMag_Leave, pick index 0 in cbxNrDow, then assert that the combo text is the number and that tbxNazwaZakladu still shows the plant name.